When the program runs under Mono, the single-instance check at startup goes wrong during a restart. Listing other copies can fail when one of them exits mid-scan. The old copy passed as OldPid is not recognised by name. Waiting for the old copy to exit also does not actually wait. The startup check should find the old copy, wait up to 30 seconds for it to exit, and then continue, just as it does on .NET.

Right now startup walks every process from Process.GetProcesses() and compares each one with the current process to find another copy, which ends up in _intOtherPid. Under Mono, reading the name of a process that exits during that walk fails. Another copy of this program also shows up named after the runtime, not the program. So a restart's old copy goes unseen, and the OldPid logic wrongly thinks nothing else is running. I'll narrow the scan to GetProcessesByName with the current process's name, which keeps normal .NET behaviour and avoids reading names of unrelated processes. Then, if nothing was found and OldPid is positive, I'll check whether a process with exactly that PID exists by comparing Ids only, and adopt it as _intOtherPid. Matching on PID keeps the existing rule intact: a different PID is still an error.

The wait uses GetProcessById(OldPid).WaitForExit(30000). Under Mono that does not wait for a process that is not our child. Instead I'll poll HasExited every 100 ms, up to 300 times, so the 30-second budget stays the same. _bolExit then comes from HasExited, so the timeout path is unchanged. A test should cover a restart where the old copy exits within the window, one where it outlives it, and one where OldPid names a process that is already gone.